The scheduled services page does not reliably reflect the current data. It can't be opened for a particular vehicle, and a service added or changed in the form doesn't show up when the person returns to the list. The page should always show that vehicle's services as they stand now.

Right now the page's constructor only calls InitializeComponent, so the page never builds its own view model with the service and vehicle agents. There is no way to hand it a vehicle, and nothing reloads when it comes back into view. I'll make it follow AddServicePage2: create a DiffableScheduledServiceViewModel from ServiceContainer.Resolve of IServiceAgent and IVehicleAgent, and pass in the page and its Navigation so the view model can ask for confirmation and navigate. Resolving through the container, instead of letting the view model build its own agents, lets tests run against whatever the app registered. The Xamanimation using probably has no use here any more, so I'll swap it for the IContracts and Services imports.

The vehicle overload chains to this(), so the binding context exists before Vehicle is set. ConfigureServices forwards that change to the inner Services list. OnAppearing calls ReloadData(true), so closing the modal add form refreshes the list. A test should add a service through the form, return to the tab, and find the new entry in ServiceBag.